A Management Group that is just created and saved can appear in the Organizations grid without its name. Any group a refresh adds to the grid should show its name from the moment its row appears. Existing groups renamed in place should also show the new name.

Today both load paths, the cloud one and the demo one, clear OrganizationalUnits and then add every group from _allManagementGroups to it. Only after that do they call DecorateManagementGroups, which probably sets HierarchyDisplay. The grid reads a row's name only when it builds the row, and HierarchyDisplay is a plain auto-property that raises no notification. So rows are built while the name is still empty and never update. I'll stop adding to the bound collection before decorating and let DecorateManagementGroups fill OrganizationalUnits once the names are set. That part of DecorateManagementGroups still needs a look. Forcing a rebind after decorating would also work, but it keeps the wrong order in place.

Rows the grid keeps for the same object would still go stale when a group is renamed. So CloudOrganizationalUnitGovernance implements INotifyPropertyChanged, and HierarchyDisplay raises it. That property is JsonIgnore, so serialization is unaffected. The test starts demo mode, creates "Zeta Verify" and saves. It records each item as CollectionChanged adds it and asserts that the new name is among them. It also asserts that every added row's HierarchyDisplay already equals its DisplayName.